The form converts the entered discounted price from gross to net in two places: when it recalculates the margin and when it checks the price against the average purchase cost for users with the "PRC" right. Each place writes out the VAT lookup and rounding on its own, so a later fix to one can easily miss the other and the two checks would disagree. I want the net discounted price worked out in a single place that both paths use. What users see must not change: the same margins, red colouring and purchase-cost warning as now.

Right now PrzeliczMarze looks up the VAT rate with StawkiVat.ZwrocWartoscVat()[Art.NrStawkiVat]. When CLOgolne.NettoBrutto is true it takes edCenaRabatowa.Value as it is. Otherwise it divides by (1 + vat/100) and rounds to 2 places, away from zero. The "PRC" check does the same conversion again inline, but wraps the whole conditional in Math.Round, so in the net case the entered value also gets rounded there. The two copies are nearly identical, and that is the maintenance risk.

I'll move the conversion into one private method on the form, with the explanatory comment and the 123.00 at 23% giving 100.00 example, and call it from both places. In PrzeliczMarze that keeps its current behaviour: the net branch is not rounded and the gross branch is rounded once. At the purchase-cost comparison I keep the outer Math.Round around the call. That way the net branch is still rounded to 2 places as before. In the gross branch, rounding an already 2-place value again changes nothing, so the comparison against CenaZakupuSrednia comes out the same. Folding the outer rounding into the helper would quietly change what PrzeliczMarze feeds into CenaDetaliczna and DetalRabat for net entry, so I leave that alone. The comment at the check also needs rewording, since the VAT removal now lives in the helper.

A test should cover both settings of NettoBrutto. For gross entry, 123.00 at 23% should give 100.00 net, and a midpoint case should round away from zero. For the "PRC" check, a price equal to the average cost should not turn red and a price below it should. Net entry with more than two decimals should reach the margin unrounded but be compared rounded.